The script parameter declarations on the lift task use loose, descriptive type tags such as Model, Sound, Script, Position, Euler and Real. Other tasks use different tags for the same kind of value: String, Object or ByteArray for text, Integer next to Int, Expression next to Script, Orientation next to Euler. This makes it hard to tell how each value is actually stored, and the same data ends up described several ways. The lift's parameters should be declared with tags that state the stored type and width, and the tags should be consistent with the other tasks.

Today `Igi2LiftTask` declares each of its twelve script parameters twice. Once is in a `ScriptParam` attribute on the property. The other is in the `GeneratedScriptParameters` array of `TaskParameter` entries, which backs `ScriptParameters`. Both places use the same tags. `Model` is tagged Model. The three sounds are tagged Sound. The floor-down, floor-up and can-start texts are tagged Script. `FirstFloorId` is Int. `MaxSpeed` and `SpeedInertia` are Real. `StartPosition` is Position and `StartOrientation` is Euler. These tags say what a value means, not how it is laid out. So a string is spelled three different ways on this task alone, and the position and orientation tags say nothing about the fact that one is a `Vector3d` and the other a `Vector3f`.

The wider problem shows in the door, generic TBA and weapon-type tasks. The same kind of value is tagged String, Object, ByteArray, Animation or Sprite, and the integer tags Int, Integer and Int32 exist side by side. I'm moving every task to one small vocabulary that describes storage: VarString, Int32, Real32, Real64x3, Real32x3, Bool8, EnumInt32, and LevelExpression for the expression sources. The lift is one file in that sweep, so it needs to use exactly the names the other tasks use. I could keep the meaning-based tags and add a separate storage field, but that doubles the bookkeeping on every parameter. The meaning is already in the label and the property name, so the tag should carry the one thing they don't: the encoding.

The mapping on the lift follows the CLR type of each property. Every `string` property that is not an expression becomes VarString: `Model`, `StartSound`, `StopSound`, `MoveSound`. The three expression strings become LevelExpression, not VarString. Anything that treats them as expressions, and not plain text, should keep working, and the door and TBA tasks make the same choice. `int FirstFloorId` becomes Int32. The two `float` properties become Real32. The vector pair is the one place to be careful. `StartPosition` is a `Vector3d`, so it gets Real64x3, and `StartOrientation` is a `Vector3f`, so it gets Real32x3. Swapping those would quietly mis-size the data.

The attribute and the array have to change together and stay in the same order. Nothing about the labels changes: "Model", "Start floor task ID", "Max speed", "Speed inertia", "Floor down", "Floor up", "Can start", the three sound labels, "Start Position" and "Start Orientation" all keep their exact text. Defaults stay as they are, such as 5 for max speed and 0.99 for speed inertia. Only the type tag moves.

Outside this file, the old tag names probably go away from `ScriptParamType`. So any other user of Model, Sound, Script, Position, Euler, Real or Int still needs a look: other tasks, the readers and writers that switch on the tag, and any editor code that picks a widget from it. Anything that reads or writes script data by switching on the tag has to handle the new members, and may need a look for width differences between Real64x3 and Real32x3.

A test should check that, for each task, the attribute tags and the `ScriptParameters` list agree entry by entry, in name, type and order. It should also check that each tag's width matches the property's CLR type: Real32 on float, Real64x3 on `Vector3d`, Real32x3 on `Vector3f`, Int32 on int. Finally, a lift loaded from existing script data and written back should round-trip byte for byte.